When a user confirms "Desea Terminar Esta Orden de Trabajo", closing the work order crashes the form with an unhandled exception if anything fails. Examples are a non-numeric entry in the order combo or a database error. The user should instead see a readable error message and stay on the form.

Right now, after the Yes answer to Bodega.AlertasSistema.Question, the handler builds a PgSqlCommand on pscConection. That command sets estado to '8' for the order whose id comes from Convert.ToInt32(ultraCombo1.Text), then runs it and calls Close(). Nothing guards any of this. An empty or non-numeric combo text throws a FormatException. A closed connection, a constraint, or a network problem throws from ExecuteNonQuery. Either way the exception escapes the event handler.

I'll wrap the whole block, from building the command through Close(), in a try/catch on System.Exception. The catch shows ex.Message in a MessageBox titled "Error" with an OK button and the Stop icon. Keeping Close() inside the try means the form stays open on failure, so the user can fix the selection or retry. A test should check two things. Invalid combo text should produce the message and leave the form open. A valid id should still update the row and close the form.